The game actions code does not compile. Files such as UnitActiveStateAction import GarroTix.NetworkedCombatSystem.Combat as a namespace and then call TurnController directly. The turn controller should instead be reached through Combat, the way other code already reaches Combat.CombatType. The project needs to build again so the actions can be used and tested. No behaviour should change: a UnitActiveStateAction must still belong to the current player, not to the target unit's owner, whichever of its three constructors is used.

Today each of the three UnitActiveStateAction constructors passes TurnController.GetCurrentPlayer().Id to the base constructor. The name TurnController is found only through the using directive for GarroTix.NetworkedCombatSystem.Combat. Elsewhere the code reads Combat.CombatType and Combat.PlayerManager, so Combat is probably a type in GarroTix.NetworkedCombatSystem rather than a namespace. That would make the using directive invalid and leave the bare TurnController unresolved. Several other files carry the same kind of stale imports, so this is one piece of getting the whole build to pass.

My fix is to drop the Combat using and write Combat.TurnController.GetCurrentPlayer().Id in each constructor. A using static directive would keep the short name, but the neighbouring files are being changed to the qualified form, such as Combat.TurnController.UnitGivesTurnQueued() and Combat.PlayerManager.GetMyPlayer(). Matching them keeps the style consistent. The class sits in GarroTix.NetworkedCombatSystem.GameActions, so an unqualified Combat resolves outward to GarroTix.NetworkedCombatSystem.Combat. I still need to check that nothing named Combat in GameActions or in an imported namespace such as Model shadows it. I also need to confirm that TurnController really is a member of Combat with a GetCurrentPlayer method.

The rest of each constructor stays as it is: the target id, name or tile label, the active state, the control, and the health and ammo values. A test should first confirm the project compiles. Then, with a current player set, it should build the action through each overload and check that the base owner id equals that player's id, not the target unit's owner.